In the transient (非定常解析) run of the 3D flow/heat solver, the temperature step ignores time. Each step assembles only conduction and convection, so every step jumps straight to the steady temperature field. The time step and the previous step's temperatures have no effect. The transient temperature analysis should march in time, in the same way the separate temperature-only transient analysis does. The result should depend on the time step and on the temperatures from the step before, for both laminar and turbulent flow. Without this, transient heat results are meaningless.

The temperature element loop in this routine fills Ek with two terms: conduction, cte times the gradient product DTout, and, in the turbulent branch, convection rhoCt times Shape(m) times the velocity-gradient term. Both are weighted by wei. The turbulent branch also adds the source sts into Tf. No mass (capacity) term appears anywhere, and neither Dtime nor the previous temperatures are used. So when this runs inside the time loop, each call solves the steady equation. The element preparation also goes through CalcPrep, which probably sets up the flow-side shape data rather than the temperature-node references that NPrefT and TEb index. I switch that call to CalcPrepT.

I want the same time discretisation that the temperature-only transient analysis (TempAnalysisT) uses. That is a consistent mass matrix, rhoCt times Shape(m) times Shape(n) times wei divided by Dtime, plus half of the conduction and convection operator on the left. The right side gets the mass term minus the other half, multiplied by the old element temperature TEb(n). This is Crank–Nicolson. Sharing the scheme keeps the two transient paths comparable. A lumped mass or a fully implicit scheme would be simpler, but it would diverge from the existing temperature-only analysis. The source term sts stays as it is, added once per row.

The right-hand side only belongs to rows in the current block. So the global row np = NPrefT(m) has to be known before the inner n loop. I compute it once per m and guard every Tf update with ncb1 ≤ np ≤ ncb2, as the source term already does. I apply the same change in the laminar branch, which has no convection term. Dtime must be positive here. That holds in the time loop, but I should check that this routine is not reached from a steady run, where dividing by Dtime would be wrong. The damping check on Stempold and the temperature-range initialisation in the output probably need adjusting for per-step solves as well.

A test should run the transient analysis from the menu on the sample channel. A field that starts uniform with matching boundary temperatures should stay uniform. With a warmer inlet, the outlet temperature should rise gradually over the steps instead of reaching its final value at the first one. Changing Dtime should change the intermediate temperatures.